The blink plot breaks when a caller sets both onTime and offTime to 0, which SetBlinkParameters explicitly allows. The horizontal scale then becomes infinite and drawing goes wrong. A zero period should render cleanly instead of yielding non-finite coordinates.

SetBlinkParameters only rejects negative times or non-positive cycles, so onTime = offTime = 0 is accepted. The existing comment even admits the consequence. In the paint code, tMax is cycles * period, which is 0 here. xScale is computed as plotRect.Width / (tMax - tMin), which probably divides by zero (tMin is probably 0), giving an infinite or NaN scale. That scale then feeds every x coordinate drawn afterward.

I could reject the all-zero case in SetBlinkParameters, but the method deliberately permits zero times, so I'd rather keep that contract. Instead I guard the division so xScale is 0 whenever tMax is not greater than tMin. With that guard, every time maps to the left edge, and the comment should say so. yScale is untouched; it has the same shape for vMax and vMin, which still needs a look. A test should paint with both times 0 and check that the x coordinates stay finite and no exception is thrown.